Editing certain fields in our view models, such as SignOffDate, ContractCompany and ContractType, does not mark the record as having unsaved changes. Users can change these values and leave or close without any save prompt, and the edits can be lost. Every editable field should flag the record as changed.

Right now the SignOffDate, ContractCompany and ContractType setters write the new value to Entity and call RaisePropertyChanged, and that is all they do. The view refreshes, but nothing records that the entity is dirty. Any save prompt or dirty-tracking logic never learns about these edits. The same gap probably exists in the Id-style properties across many other view model bases, such as DmId, CurId and PosId, and in the wizard's AuxiliaryDetail setter. Those all need the same treatment so the behaviour is consistent.

The base class already offers AddConditionalIsDirty. I will call it right after RaisePropertyChanged inside each setter's existing guard. I prefer this to a blanket handler on PropertyChanged, because that would also fire for computed or UI-only properties. I still need to check what "conditional" means in that helper. It probably skips marking dirty while the entity is loading or initialising, and that is the behaviour I want. A test should confirm that setting each of these properties to a new value flags the view model as dirty. It should also confirm that assigning the same value does not, assuming the enclosing check compares against the current value.